Every place that turns source-system keys into identifiers passes its own switches, either scoped: false or trimAndToUpper: false, depending on which integration wrote it. That makes the mappers inconsistent and hard to read. We want the repair-order mappers for TcsTirePower, Vast, NapaEnterprise and Mitchell to make plain conversion calls, so that identifier handling is uniform and is decided in one place.

In this mapper, RepairOrdersRow.ToRepairOrder-style code builds a RepairOrder from TraTransid, TraPeopleid, AutAutoid and TraCustinvoice. Every one of those calls ToDalrevoIdentifier( scoped: false ). The Vast mapper passes the same flag to ToDalrevoIdentifier and to DalrevoIdentifier.FromText. The MimeRixEnterprise and Mitchell mappers pass trimAndToUpper: false instead. So each caller carries knobs that the conversion helpers expose. I intend to reduce those helpers to a single behaviour and drop the optional parameters. I am not adding yet another per-call flag. That means every call site has to change together, including files not open here. Once the parameters are gone, any leftover named argument fails to compile, which will find them.

The risk is in behaviour, not syntax. The parameterless form must produce exactly what these callers got with the flags set to false. That holds only if the helper's default now matches that choice, and I still need to confirm it in the identifier type. If the helper instead trimmed or upper-cased by default, GUID and work-order ids from Mitchell or Napa would change shape. Stored document links built from documentRepo plus documentId would then break. Tests should pin down the round trip for a padded, mixed-case string, a GUID and a numeric id. They should also check that a null or empty TraCustinvoice still maps to the same invoiceId as before.